The month-end income analysis report needs protection against regressions. For a chosen month end, each stay should appear once, with its income summed from only the transactions posted to that month end. Income posted to a later month end must not leak in, and the "GP Income for the month" total must agree with the stay lines.

The report is reached through MonthEndIncomeAnalysisReport with a pMonthEndID parameter. Its query probably groups by reservation and filters transactions on MonthEndID, but I want that pinned down rather than assumed. Nearby tests in this class already seed data through the Insert, Contact, Reservation and Transaction helpers and read the output with Rows and Row, so I follow the same pattern. No production code needs to change for this.

The data set is one month end, 820, dated 30 June 2030 at 23:59:59. It has a single contact and reservation, with two transactions of 300 and 200 tagged to 820. A third transaction of 999 is dated in July and tagged to 821. I insert no month-end row for 821, so that transaction has to drop out on the MonthEndID filter alone. The test asserts that the reservation row starts with the ID, the arrival and departure dates in dd/MM/yyyy form, the "Income" label, two blank columns, and 500.00. It also asserts that the last cell of the "GP Income for the month" row is 500.00. Together these show that both transactions were summed into one line and the 999 was excluded from both the line and the total.